Some local variable names in the system-information utilities are hard to follow. The registry lookup that finds an installed program's version walks the uninstall registry key using variables called rkey, rkey1 and rkey2. These names say nothing about which key each one holds. The settings group for camera, fingerprint reader and Bluetooth is built in a variable called surpriseInfo, which does not match what it holds.

Rename these variables so each name describes its contents. Behaviour must stay exactly the same: the same registry lookups, the same "N/A" fallback, and the same group title and entries. This is a readability cleanup only.

The version lookup takes Registry.LocalMachine and opens Constants.SoftwareInfoRegPath under it. It then iterates the subkey names, opens each subkey, and skips any that are null or lack DisplayName or DisplayVersion. It returns DisplayVersion for the first subkey whose lowercased DisplayName contains softwareDisplayName, and falls back to "N/A" otherwise. The code is sound, but rkey, rkey1 and rkey2 only show nesting depth. A reader has to trace the OpenSubKey calls to learn that rkey1 is the uninstall root and rkey2 is a single program's entry.

I'll rename them to localMachine, uninstallKey and softwareKey. These names describe each key's role in the lookup. Further down, the group titled "Camera/ FPR/ Bluetooth" is assembled in surpriseInfo. The name is unclear, and peripheralInfo says what the group holds. Its title, its three Settings.Add calls and its addition to settingsGrups stay unchanged.

I'm deliberately keeping this a pure rename. I'm not restructuring, even though the lookup calls GetValueNames twice and leaves opened keys undisposed. Wrapping the keys in using blocks or caching the value names would be reasonable changes, but they alter behaviour slightly and deserve their own review. Mixing them into a naming pass would make the pass harder to check. The lowercasing comparison against softwareDisplayName also stays exactly as it is.

Related cleanup in the UI-automation helpers goes with this. The list item there is renamed from CPUSpeedItem to a neutral item. In GetControlByNameandControlType, the two PropertyCondition variables carry each other's labels, and those labels get swapped to match. Because AndCondition only combines conditions, that swap doesn't change matching. All these variables are locals, so no callers need to change. Before finishing, I should still search the project for anything else relying on the old names. A test for the lookup can stay as it is: known DisplayName returns its DisplayVersion, an unknown name returns "N/A", and the peripheral group keeps its title and three keys.